The news item form cannot display a stored record. Loading an existing item by navigating to it or re-reading it after an action should fill the header fields from the saved data. That means the bill number, date, the responsible employee's name, the context, description and remark, and the maker, checker, close, delete and update stamps. The toolbar should then match the record's state. Without this, users cannot review or work with saved items.

The form can already clear itself with Sub_ClearBill, write its header into BillOld with Sub_SaveBill, and set toolbar state with Sub_OperStatus. Nothing does the reverse, filling the controls from BillOld.omodel once a record is loaded. The sibling notice and document forms each have a Sub_ShowBill that does this, and their record-level actions call it after loading. So I'll give this form the same method, following that pattern instead of inventing a different flow. It should probably reuse the DAL's ShowBill on BillOld.omodel.HInterID rather than trusting whatever is already in omodel. The DAL methods now take the message argument by ref, so I pass ClsPub.sExeReturnInfo that way.

If ShowBill fails, I show its message and return before clearing anything, so the current screen stays intact. On success I clear first, so no stale values survive from a previous item. The employee box gets the name when GetInfoByID finds the record and an empty string otherwise. Its Tag always holds the raw HEmpID so a later save still has the key. This form has only header fields, so unlike the notice form it has no grid and no sum row to fill. Sub_OperStatus runs last so the buttons reflect the loaded record. A test should load a saved item and check each field against the model. It should also check that a failed load leaves the screen unchanged with the message shown, and that an unknown employee id gives a blank name but keeps the id in the Tag.